When a device returns log file entry data that the subclass cannot parse, ReadLogFileEntryAsync reports NotSupported. That wrongly tells callers the operation is unsupported, when really a read completed and parsing failed. Callers need a result that shows the read failed, so they handle it correctly.

Right now ReadLogFileEntryAsync sends the product request. If SendCommandResultType is Success, it passes the response payload to ParseReceivedLogFileData and turns the boolean into a TaskResultType: Success when parsing succeeds, NotSupported otherwise. The parsed data stays in the subclass and Payload is left null. NotSupported is misleading here. The device answered and the command worked. What failed is the subclass's parse of the data format, and that is a failed read, not an unsupported feature. I'll map the false branch to TaskResultType.Failed and update the XML summary so it says Failed means the subclass rejected the format.

The non-success command path below stays as it is. Callers that branch on NotSupported for this method need a look, because they will now see Failed. Subclass overrides or docs that describe the old meaning probably also need updating. A test should stub ParseReceivedLogFileData to return false with a successful command and assert ResultType is Failed and Payload is null. A second test should check that true still gives Success.